The users dialog keeps its shared state in a static holder whose class and field names (fml, irt, iru, irv, irw) tell a reader nothing. Anyone reading or debugging the dialog has to look up each one to learn what it holds. The holder and its fields should carry names that describe what they store, with no change in behaviour.

Today usersDialog exposes static properties that read and write fields on App.Configuration.fml. irt holds the optional task and CancellationTokenSource for the thread that rebuilds the user list. iru is the HashSet of ucGroupUser rows the user altered. irv and irw are FSharpRef cells holding the user name and password as they were when the dialog opened. The doc comment on the holder already says this, but the identifiers don't. I'll rename the class to UsersDialogState and the fields to threadRebuildingUserList, groupsAltered, usernameOriginal and pwdOriginal, matching the property names, and update the doc comment that mentions fml.

This is a pure rename. Static storage, readonly modifiers and initialisers all stay the same, so there is no behaviour to break. A simpler route would be to leave the holder alone and rely on the usersDialog properties as the readable surface. But the holder is internal and other code may reach it directly, so I still need to search the project for any remaining references to fml or the old field names. The build is the real test. A quick check that opening the dialog still records the original name and password is enough.